When a player has mail of a type the mail window doesn't know how to display, the window still adds a row for it. That row has no data or action handler and breaks when it is drawn or clicked. Unknown mail types should be skipped so the rest of the mailbox works normally.

Right now the loop over ActivePlayer.PlayerMail.Mail.Values adds whatever createMailWindowItem returns. In that factory, the default branch of the switch on mail.Type logs "UNHANDLED MAIL TYPE FOR DISPLAY" and then breaks. So a MailWindowItem still gets built with a null mailWindowData and a null mailActionHandler. The existing comment admits the row will fail when drawn or clicked. I want the factory to return null for unknown types and the caller to leave nulls out of the list. The other route would be to make MailWindowItem put up with null data and a null handler. That would leave an empty, dead row on screen and push null checks into drawing and click handling, which is worse than hiding the row.

I'll keep the Debug.LogError so new types still show up during development, and reword the comment to match. A test should mix known and unknown mail types and check that only the known ones produce rows, that the order among them is unchanged, and that an all-unknown mailbox gives an empty list.